Part 023, the contacts and contracts code, asks a membership about permission areas and rights that the security enum does not know today. Among these are the module, tables, attachments, groups and address sharing, plus English aliases for the existing contract areas. It also needs a simple way to tell whether a membership lets the user write. Until these exist, that part cannot compile against the shared security classes.

Today the ts_Berechtigungsbereich enum ends with Vertraege = 2104. Part 023 refers to areas by other names. Some are English or alternative spellings of areas that already exist (Contract, Verträge_Group, Contracts). Others are areas that are new altogether, such as Module, Tabelle, Anhang and Gruppe up through bbTerminManager. I add the new areas as a fresh 2301–2311 block and make the alternative names aliases of the existing values, so that stored IDs keep their meaning. I also add modul as an alias of Module. Vertrag is used as an alias target, so it must exist in the enum. I still need to check that.

Schreiben is a GroupRight. GroupRight is gaining Read = 1, Write = 2 and Full = 3 next to Reservations = 2101. A plain Schreiben >= Write test would wrongly count Reservations as writing, so HasWriteRight excludes Reservations explicitly. PrimaerGruppe in the new ts_DataUser partial depends on this property together with the Module area. A test should check that Write and Full return true, that None, Read and Reservations return false, and that each alias compares equal to its target value.